The service code that currently takes its constants from LANRENEX_COMMON_LIB.Constant needs to build against the shared SOLREMEX.Constant instead. At the moment it cannot. Many of the enum names it refers to exist only in the old library: folder types, database kinds, detach and migration kinds, output and processing kinds, master kinds and status codes.

The shared constants should cover every name those callers use. Old and new names for the same thing must give the same number, and every existing number must stay as it is. That way stored values, stored-procedure arguments and folder lookups behave exactly as before.

Today the V8 section of the constants file has CHECK_DB_SHUBETSU with only SYSTEM, MEISHO and SHIAGE. FOLDER_TYPE starts at VERSION = 0 and counts up implicitly, and its summary says the last member is FNSHOT = 9. The master-kind enum stops at KOZO = 5 and the output-kind enum stops at KAMOKUBETSU_SURYO_HENSHU = 7. The processing-range enum stops at KBNCD = 3, the enum that continues after BUKEN stops at SAIMOKU_COPY = 5, and the process-status enum stops at COMP_UPDATE = 10. Nothing describes which DB prefix to detach, which V8→V9 migration to run, or which calculation option to use.

The need comes from moving the service and utility code, SystemFolder among it, onto SOLREMEX.Constant. Those callers use names such as KIHON, COM, ROOT, BUKEN, Master, SV9, MASTER_SEIKI and NEW, and none of them exist here. I could rewrite every call site to use the canonical names. That means a lot of churn in files I also want to trim of unused usings, and it risks picking the wrong mapping. Adding aliases is safer. Each alias is a member given an existing member's value, like COM = MEISHO or SystemFolder = MST, so the integer that reaches the DB or a stored procedure stays the same.

Some entries are real new values, not aliases. RSS, RSS2, LOG, MASTER_SEIKI and MASTER_FAX are separate folders, so I append them right after FNSHOT. That makes them 10 through 14 and leaves every earlier member where it is, and I update the summary to say the sequence ends at MASTER_FAX = 14. All the aliases go after those, with explicit values, so they cannot shift the implicit count. For the other enums I add explicit numbers: BUIBESTU_SHIAGE_LIST = 8, SanshoKyoku = 9, KOREIKA = 6, BUKENSHIKI = 7, and CAL_OPTION_KUBUN with 21 and 22. DETACH_VER uses 8 and 9 so the value reads as the version. Some alias names are unclear, for example VER_8 mapping to V9, which the comment describes as the placement property DB. I follow the comments rather than the names.

Aliases bring pitfalls in C#. Enum.GetName and ToString on an aliased value may return any of the names that share it, so code that logs or compares names could change output. Enum.GetValues returns an entry per member, so code that loops over FOLDER_TYPE would now see the same value several times. A switch with case labels for both an alias and its target will not compile. Those uses still need a look across the project. Also, the comment on 集計印刷 says 2, but it is defined as KBN, so I should confirm KBN really is 2.

Beyond this file, SystemFolder switches its using to SOLREMEX.Constant. It also needs MASTER_SEIKI and MASTER_FAX to fall into the MST case, so both resolve to DIR_MST. The master-path call site stops using named arguments, e_master_class and in_instance_name, and passes them by position. Positional arguments keep it compiling whatever the parameter names are in the current signature. The service classes lose the usings they no longer need.

A test should pin the existing numbers: FNSHOT 9, KOZO 5, KBNCD 3, SAIMOKU_COPY 5, COMP_UPDATE 10. It should check the new folder values 10 through 14 and that each alias equals its target, for example NEW == CREATE and CHANGE_NAME == CHANGE. It should also confirm that SystemFolder returns the DIR_MST path for MST, MASTER_SEIKI and MASTER_FAX.